When editing a goods row on a pallet in the packaging form, cancelling the edit dialog makes that row disappear from the pallet's list. Cancelling should leave the list exactly as it was, with the row in its original position, so no data is silently lost.

The edit handler takes `bs.Current` as `selectKala`, records its `index` in `paletteKalas`, and removes it before opening `frmNewKalaInPalette`. When the dialog is accepted, the returned `result` is inserted at `index` and `refreshGrid()` runs. When it is cancelled, nothing restores the row, so it is dropped from `paletteKalas`. The comment above the removal already describes this loss.

I could move the removal after the dialog, but removing first is probably intentional. The dialog may check against the remaining list, and the comment about the pallet-header row keeping its place suggests position matters. So the smaller fix is to put `selectKala` back at `index` when the dialog is not accepted. If the row was not found, `index` is -1 and `Insert` would throw, so I only reinsert when `index >= 0`. Since the original object goes back, the grid probably needs no refresh, but that is worth checking. A test should cancel the dialog and confirm the list has the same count, order and object at that index.